The test runner's Play takes all its commands up front, so a test cannot do anything between two commands in the same game run, such as starting the web server partway through. A test needs to act mid-run, for example bringing the server up after the "try again" panel has appeared.

Play today takes a params string array, loads UnityHost.dll in a fresh Context and invokes Host.Run with Assets, Data and the array cast to IEnumerable<string>. Because the array is built before Run starts, every command exists before the game does anything. A test that wants the server absent at first and present later has to split the work across separate Play calls. Each of those calls is a fresh run in a new Context, so the later run does not continue the earlier one.

I'll add an overload of Play that takes an IEnumerable<string> and passes it to Run as it is. The params version then just forwards to it. A caller can hand in an iterator whose code runs between yields, so StartWeb can happen partway through a run. This probably holds only if Run pulls one command at a time, which I still need to confirm. The cast in the params overload is what sends the call to the new overload rather than back into itself. The check-data test should become a single run: show Try, start the server, click TryAgain, then see Try hidden and UILogin.